The tutorial scripts, including the gather-experience tutorial, are hard to read. A local that holds a freshly spawned tutorial UI instance is named as if it were the prefab. A step handler for the reward panel has a throwaway name that does not fit the numbered Paso_XX naming used by the other steps. One variable named for a "tomo" button actually holds the close button of the tomes panel. There are also redundant casts on Instantiate calls. I want names that say what each thing is and that follow the step sequence, with no change to tutorial behaviour, because these handlers are wired and unwired by name.

In InstanciarTutorialUI the result of Instantiate on _tutorialUIPrefab is stored in a local called tutorialUIPrefab. That local is not the prefab. It is the new instance, placed under the Canvas RectTransform, reset to local origin and moved to first sibling. _tutorialUI and _botonNextBocadillo are then read from it. Naming it after the prefab invites someone to think the asset itself is being changed. I'll rename it to instanciaTutorialUI. Because the generic Instantiate overload already returns GameObject when given a GameObject prefab, the trailing "as GameObject" does nothing. I'll drop it there and in InstanciarManoUI. That assumes _tutorialUIPrefab and _manoTutorialUIPrefab are declared as GameObject, which the existing assignments imply, but I should confirm it in the field declarations. If either is typed as UnityEngine.Object, dropping the cast would stop it compiling.

The reward-panel flow is the part that matters most. The method that polls for BotonOkPanelPremio hooks a handler called pasito and then cancels the CogerBotonDelPanelPRemio invoke. pasito records the "Aparece_fragmento_eteria" and "Pulsa_en_obtener_fragmento" FTUE steps. It then re-finds the button, removes itself as a listener and adds Paso_06_premio2. So it is the step right before Paso_06, and Paso_05_premio1 fits the existing scheme.

The risk is the string and delegate wiring. AddListener and RemoveListener use method groups, so the compiler checks both references. Both have to change together, or the leftover reference to pasito would no longer compile. I also need to search for any Invoke("pasito") or other string-based reference, since a string would not be checked. Anything hooked up in the inspector by name would also break silently. I'll grep the project and the scene and prefab assets for "pasito" before renaming.

In the step that records "Pulsa_popUp_8", the button found via "cerrarPanelTomosExp" is named botonTomo. It is really the close button of the tomes panel, so botonCerrarTomos. Paso_21_CerrarPanelTomos reuses the name botonTomo for the "cerrar" button, which is misleading in a different way, so that one becomes botonCerrar. Both are locals, so the rename is contained. The GameObject.Find strings "cerrarPanelTomosExp" and "cerrar" must stay exactly as they are, because they refer to scene objects.

The same kind of cleanup belongs in the sibling tutorials. TutorialCrafting has tempDatosController, boton12/boton2, temp and boton1. TutorialAddRunas has co and explicit (GameObject) casts. TutorialMision has an underscore-prefixed local and the misspelled misionAlcalzar.... Doing them together keeps the tutorials consistent. Every one of these is a local or cast change with no behavioural effect, except that the Mision fix is a spelling correction on a local.

There is no automated test harness for these MonoBehaviours, so the check is a manual play-through of the gather-experience FTUE. The reward panel's OK button should advance exactly once through Paso_05_premio1 into Paso_06_premio2, with the two FTUE step names recorded in order. The tomes panel close and then the "cerrar" close should lead into Paso_22_Libre. The tutorial UI and hand should still appear as first children of the canvas. If it were worth automating, a play-mode test could click BotonOkPanelPremio twice and assert that Paso_06_premio2 is reached without the earlier handler running again.